Converting distances between units in ReverseGeocoding.ConvertDistanceUnits gives wrong answers. Metres are treated as a hundredth of a centimetre-scale unit rather than as metres, so mixing metric units with feet, inches or kilometres produces inconsistent values. Conversions should be correct across all the regular distance units.

The conversion table in ConversionFactors is meant to hold "metres per one unit". The imperial entries follow that, with Inches at 0.0254 and Feet at 0.3048, and Kilometers at 1000.0 does too. But Centimeters is 1.0 and Meters is 1/100.0, which is a centimetre scale. So metres-to-feet and kilometres-to-metres both come out wrong by a factor of a hundred. The fix is to put every regular unit on the metre scale: Meters becomes 1.0 and Centimeters 1/100. Millimeters and Decimeters get entries too, at 1/1000 and 1/10. That is simpler than rescaling the imperial entries to centimetres, and it matches their comments.

The ASCII_ entries are on their own unclear scale. I will leave them alone and update the comment to say they are inconsistent with the metre-based units. Tests should pin down metres to feet (3.28084 to five places), kilometres to metres, centimetres to metres and millimetres to metres.